Dashboards can have parameters that should filter by the signed-in user (their user name, full name or e-mail), but the service cannot report those parameters with the current user's value filled in. Clients need a "GetUserFilterInfo" request that returns them, and tests need to cover it.

The test fixture that builds Sales.sydx adds only one dashboard parameter, "Period", a DateRange. No parameter in it asks for a current-user detail, so nothing exercises a user filter. I plan to add a second parameter, "Owner", of type String, with CurrentUserDetail set to CurrentUserType.Email. I'm choosing Email over UserName so a test sending both UserName "ann" and Email "ann@example.test" can tell which field was used. Period probably keeps CurrentUserDetail at None by default, so only Owner should come back. That lets the test use Single() and check ParameterName and Value.

With two parameters, ParameterTakesTheRelativeDateGivenForIt breaks. It calls Single() on the GetDashboardParametersInfo result, so it needs to become First(). That relies on Period staying first, which it probably does because it is added before Owner. I also need to check that nothing else built from this fixture counts its parameters.